On the add-stock page, if a receipt is saved while one of its lines is open for editing, the page stays in edit mode for the next receipt. Its first item is then not added as a new line. After saving, the page should start fresh and add items normally.

After a successful save, `RefreshAllFields` clears the grid and re-enables `DDL_Supplier`, `rbtn_Approval` and `rbtn_Purchase`. It does not reset `btn_AddToList`. When the user clicks Edit on a line, the button probably takes on an edit label and style. That state survives the save, so on the new receipt the next click goes down the edit path instead of adding a line. I want to reset the button's Text to "Add to list" and its CssClass to "btn btn-primary" inside `RefreshAllFields` itself. Patching only the save handler would miss the other paths that probably call the same reset, such as refresh. Whatever marks which line is being edited may also need clearing there, and I still need to check that.

The existing receive test is the right place to pin this down. Before saving, I post the Edit button of a line. I save and confirm the success message and the empty grid as before. Then I choose a supplier with `rbtn_Purchase`, add one item, and assert two things: the button reads "Add to list", and the grid has two rows. Those two rows are the new line and, probably, the total row.